Taps currently pass through the UI layers that should block them. The system cover does not stop taps on the home buttons beneath it. Pop-ups such as the gift and sign dialogs and the occlusion/tips layer are not reliably in front of the cover. The locked stage's unlock overlay also lets taps reach the stage. Blocking layers need to actually block, so players cannot open screens hidden behind a modal.

In MainScene the Cover object gets a 20×20 box on the UI layer. The Gift and Sign holders and the Occlusion root keep whatever position they are created at, which is probably z 0, the same depth as the screens. The cover's collider therefore sits at the screens' depth, and which one wins a tap is not well defined. That is why a home button like Bt_Challenge can still be pressed while the cover is up. I will order the layers by z. The screens stay at 0, the cover goes to -1, and Gift, Sign and Occlusion go to -2, so their buttons sit in front of the cover.

The same issue exists in ChallengeScenes. The Unlock sprite has no collider, so I will give it one at -1 and place Bt_Buy at -2. The tests should assert the "covered by" messages for Bt_Challenge under SystemModel/Cover and for Stage1 under its Unlock overlay. They should also check that Gift/Bt_NO still receives taps, and that Stage1 opens once 69 stars are reached.